The submodel manager has several bugs. When a link is deleted during extraction and its from-node survives, that node is never reported as a downstream cut, so the boundary conditions miss it. The report dialogs open before they are told which file to show, so they come up empty. A failed merge leaves the target and source databases open and locked. Loading background shapefiles leaves every non-polygon layer open. All of these should behave correctly: complete cut lists, reports that show their file, and no file handles left open after a failure or a skipped layer.

In the cut calculation, I walk `toAndFromNodeForDeletedPipes` after `EndNodes` has run. Each entry is a deleted link's (from, to) tuple. The first check adds a surviving to-node (`Item2`) to `upstreamNodes`. The second check is meant to add the surviving from-node to `downstreamNodes`, but it tests and adds `Item2` again. Since `Item2` has usually just gone into `upstreamNodes`, the `!upstreamNodes.Contains` guard makes that branch a no-op. The from-node is therefore never reported. This is a copy-paste slip. The fix is to use `Item1` throughout that second condition, and I'll update the comment so it says both cut directions are covered.

One edge case matters here. A node can be the to-node of one deleted link and the from-node of another. The guards against both lists mean whichever direction is recorded first wins, and it is added only once. That matches the "added only once" rule already stated in the comment. A test should delete a link whose from-node stays in `msm_Node` and whose to-node stays too. It should then assert that the to-node is in the upstream list and the from-node is in the downstream list, with no duplicates.

The two report methods call `reportView.ShowDialog()` first and only then set `ShowNavigationPanel`, `TemplateEditing` and `ReportFileName`. The dialog is modal, so it opens with stale or empty settings, and the file name is assigned only after the user closes it. I'll move `ShowDialog` to the end in both places. The report tests currently read `ReportFileName` after the fact, which passes even with the bug. They should instead record the file name at the moment the view becomes visible, then close the view. That pins the ordering down.

In the merge, `target` is declared inside the try, and the per-source data source is created inline in the `DataTableContainer` initializer. If anything throws, the catch only sets `fail` and `error`, and both databases stay open. I'll hoist `target` and a `sourceDataSource` variable above the try and capture the source as it is created. Then the catch closes both with null-conditional calls, which also covers an exception before `CreateDatabase` returns. I'm doing this in the catch rather than a finally because the success path presumably already closes these databases itself. That needs a look, along with whether closing a database that was never opened is harmless. Only the current iteration's source is closed here. Sources from earlier iterations are probably closed inside the loop, and I should check that too. Related to this, the `CopyDatabase` helper in another file needs a try/finally so its target is closed when the copy throws.

The background layer loop only calls `layer.Close()` inside the polygon branch. Point and line shapefiles are opened to check their type and then left open. Moving the close after the if block closes every layer regardless of type. Polygon layers still get added to `PolygonBackgroundLayerList`, though now before being closed rather than after.

Alongside this, a few fixes land in other places. The validator that reuses `out error` for both targets loses the first message and returns `true` when validation fails. A SQLite clone to a missing folder should surface an error message instead of throwing. The scenario-change warning dialog should be disposed. The clone test should check that the bad-path message mentions the folder and that no splash screen is left behind.